The two static lookup tables in DownloadManager are named UrItoDownloadedDataTable and UrItoErrorMessageTable. The odd "UrIto" capitalisation makes them hard to read, hard to search for and easy to mistype. One table holds downloaded bytes and the other holds error text, both keyed by source URI, and the names should say so plainly with ordinary casing. This belongs with a wider naming cleanup across the codebase that replaces unclear or misleading identifiers. Behaviour must stay exactly the same: same caching, same error recording, same lookups and clearing.

DownloadManager keeps two private static readonly dictionaries keyed by source URI. One maps a URI to the bytes it downloaded and the other maps a URI to an error string. GetDownloadedAssetData checks the error table first; if an entry exists it returns null and passes the message out. Otherwise it returns whatever the data table holds, which may be null. ClearDownloadedDataCache removes the error entry if there is one and returns early. Only when there is no error entry does it remove the data entry. The download paths fill these tables. Fetch errors and timeouts write either download.error or "Timed Out". The in-memory success path stores download.bytes. The client callbacks store args.Error.ToString() on failure and args.Result on success.

The problem is the names. "UrIto" reads like a typo of "UriTo", and the lowercase "t" after "I" hides the word boundary between "Uri" and "To". Anyone searching for "UriTo" misses these fields. Anyone reading them stumbles. I want UriToDownloadedDataTable and UriToErrorMessageTable. Those keep the existing pattern of naming the key type, then the value, then "Table". Only the casing gets fixed.

I considered a broader rename, for example dropping "Table" or calling them something like _downloadedData. The existing names follow a deliberate key-to-value form, though, and keeping it makes the rename a pure spelling fix that is easy to review. The fields are static and not underscore-prefixed, and I leave that convention alone here. Changing field style is a separate decision. The other renames in this cleanup pass follow the same principle, for example transaction to transition in the state machine and _actionA/_actionB to _trueAction/_falseAction. Each one makes a name say what the thing is and touches nothing else.

Both fields are private, so every reference should be inside this class. I need to update all of them: the two declarations, the two reads in GetDownloadedAssetData, the ContainsKey and Remove calls in ClearDownloadedDataCache, and each assignment on the error, timeout and success paths, including both client callback handlers. A missed reference would not compile, so the compiler finds any I skip. I should still search the project for the old spelling in case reflection, comments or editor tooling mention it by string. That is unlikely for private statics, but worth a quick look.

Nothing about behaviour changes, and I must not be tempted to fix anything while I am in here. ClearDownloadedDataCache returns early after removing an error entry and leaves any data entry for the same URI. Error entries take priority in GetDownloadedAssetData. These are existing semantics and outside this rename. The in-memory success path still writes nothing to TargetURI, as its comment says.

A test should pin down the observable contract so the rename is provably inert. After a successful in-memory download, GetDownloadedAssetData returns the bytes with a null errorMessage. After a failure or timeout, it returns null and the recorded message, such as "Timed Out". After ClearDownloadedDataCache, a later lookup returns null with no error. If tests like that already exist, passing them unchanged is the evidence I want. If not, adding them is probably worth it, since the rest of the codebase is being renamed around the same time.